The parameter of RecreateOperation is called operationDtoDto, with a doubled "Dto" suffix. The name is clumsy and shows up in the scheduler interface and its implementations. Rename it to operationDto everywhere it appears so the signature reads cleanly and the implementations match one another.

Right now RecreateOperation takes a SpecificOperationDto named operationDtoDto. It creates a scope and resolves ILongRunningOperationsReCreator, throwing NullReferenceException if that service is missing. It then passes the parameter to RecreateOperationFromDto and, for a child process, calls AddOrUpdateOperation. The doubled suffix looks like a slip. The ILongRunningOperationsScheduler interface declares the same name, and so does the other scheduler implementation, where the local is called processor. So I rename the parameter in the interface and in every implementation together. That keeps the declarations consistent and avoids leaving one of them with the old name.

This is a rename only, and behaviour does not change. One way it could break anything is a caller that passes the argument by name as operationDtoDto. I still need to search the project for named arguments, and for any reflection or serialization that binds to parameter names. Existing tests of RecreateOperation should keep passing as they are; a new test adds little beyond confirming that it still compiles.